In the key performance indicators screen, opening the detail view after choosing a non-default currency in the list's preset panel does not use a budget that matches that currency. When a company and financial year have budgets in several currencies, the detail should follow the currency picked in the preset. Otherwise the figures are checked against a budget in the wrong currency and are misleading.

The setup has a ledger with a single EUR budget. I add a second AccountingBudgetShort for the same company and financial year, coded B2, in USD and active. In the list frame I add a KPI, then pick the second entry in the preset panel's CurrencyComboBox and run DetailAction. When the detail frame's tvEnterPresetPanel1 resolves its budget through GetBudget, I expect the USD budget. The likely cause is that the detail preset picks its budget by company and financial year alone and lands on the first match. It could also be that the list passes its currency on but not the budget chosen for it. I still need to check how the preset is copied from list to detail and how the budget lookup filters.

The test has to pin down the budget's identity, meaning its ObjectID, not just that some budget exists, because a fallback to EUR would still return a budget. It depends on index 1 in the combo being USD. I should confirm the combo's order, or the test will pass or fail for the wrong reason.